The party screen's empty-party call to `SetVisible` passes its hidden state under a parameter name, `view:`, that does not match the extension's hidden-state parameter, so that code does not compile. The boolean parameter is also named `predicate`, which is misleading. Callers should be able to name both arguments clearly and have them compile.

Both `SetVisible` overloads, the `View` one and the generic `T : View` one, take a bool called `predicate` and a `ViewStates visibility` that defaults to `Gone`. They set `Visible` when the bool is true and `visibility` otherwise. `predicate` suggests a function, and `SetVisibleIf` right beside them really does take a `Func<bool> predicate`. Readers can confuse the two. In `UpdateView` the empty-party text view passes `view: ViewStates.Gone`. `view` is the extension's `this` parameter, not the hidden state, so that named argument is wrong and the call needs `visibility:`.

I'll rename the bool to `visible` in both overloads and leave the bodies and defaults as they are. `SetVisibleIf` keeps `predicate`, since it really takes a function there. Any caller that passes `predicate:` by name will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. A build check is the main test: the party view should compile with `visibility:` and still show the empty text only when `PartyManager.Items.Count == 0`.